The NFS cmdlet result objects expose their DeletedPathnames and UnexportedPathnames as PathnameInfo arrays from the GaldaLor.Ontapi.Filer.Nfs library. Users and the rest of the SDK expect the module's own DataONTAP.Types.Nfs PathnameInfo type, so pipelines and type checks stay consistent across NFS cmdlets.

Today this result class declares DeletedPathnames and UnexportedPathnames as arrays of GaldaLor.Ontapi.Filer.Nfs.PathnameInfo. The sibling cmdlets are being moved to the DataONTAP.Types.Nfs equivalents. That includes the class with LoadedPathnames and ExportedPathnames, the files whose PathnameInfo, SecFlavorInfo and OwnerInfo aliases are being repointed, and the "list" parameter set that builds a List of Types.Nfs.PathnameInfo. If this class keeps the old type, whatever fills these properties will hand over the wrong element type, and callers will see mixed types across NFS outputs.

I use the fully qualified DataONTAP.Types.Nfs.PathnameInfo rather than a short name or a using alias. Both namespaces are likely imported nearby, so a bare PathnameInfo would be ambiguous. The code that assigns these properties probably still needs a look to confirm it produces the new type. A test should check that both properties come back typed as DataONTAP.Types.Nfs.PathnameInfo[] and that their Name values are filled in.